When a plan-execution report is submitted, the code saves its state as submitted but ignores whether that save worked. If saving fails, it still goes ahead and asks about submitting and exporting. Instead, a failed save should be reported to the user and nothing should be submitted.

Right now, for pending or returned data, the submit path sets staModel.State to "2" and calls _staticInfoStateBll.Update(staModel). It then calls Report(true, staModel), which prompts about submitting. The comment above says outright that the Update result is not checked. So when the state write fails, the user still continues into the report and export flow for a submission that was never recorded. I'll check the Boolean that Update returns. If it is false, I show Resources.SYS_REPORT_FAILED through MessageBox.SysMessageBox.ShowInformation and return before calling Report. That reuses the resource and message helper the code already uses instead of adding new text. I'll also update the comment.

The existing behaviour stays the same: the state is saved before the export question, so declining or failing the export still does not undo a submission that did save. I'm probably not rolling back staModel.State in memory on failure, and I should check whether anything reads it afterwards. A test should mock Update to return false and check that the failure message appears and Report is never called. With true, Report(true, staModel) should still run as it does now.